The grid handling in this form is hard to read. The F2 key handler and the DataGridView1 CellEndEdit handler reach the grid through throwaway alias variables instead of naming DataGridView1 directly. The CellEndEdit handler also sets its alias to null at the end for no reason. Separately, the report-loading routine builds a new DataTable named "RptTable" and then at once replaces it with the result of the data query. I want this cleaned up so the code states plainly what it touches. F2 help lookups, code validation, messages and totals must behave exactly as they do now.

In the F2 branch of the key handler, the code copies DataGridView1 into a local `_with11`. It checks `!(_with11.Rows.Count < 1)`. It then uses `_with11.CurrentCell` to decide between the locacode help (column 1) and the itemcode help (column 3), and finally focuses the grid through the alias. The cell writes already go through `DataGridView1[...]` directly, so the code mixes the real name and the alias for the same object. CellEndEdit does the same thing. It declares `_with12`, assigns it inside the AddMode/ReadOnly/RowCount guard, and then uses it for `CurrentCell.RowIndex`, `CurrentCell.Selected` and `Rows.Count`, while the surrounding calls use `DataGridView1.CurrentRow` directly. It then sets `_with12 = null` just before `RefrTotal()`.

These aliases add nothing. Each one points to the same grid instance as the field, is never reassigned to another object, and only lives inside the method. The null assignment frees nothing, because the form still holds the grid. The F2 condition is also written as a double negative. In the report query method, `dt1 = new System.Data.DataTable("RptTable")` is a dead store, since the very next statement assigns the result of `DBFunctions.getdata` to `dt1`. The table name is never seen.

I'll replace every alias use with DataGridView1 and rewrite the F2 guard as `DataGridView1.Rows.Count >= 1`, which is the same test for an integer count. I'll drop the `_with12` declaration, its assignment and its null reset, and delete the dead DataTable construction. I could instead keep a local but give it a better name. That still leaves two names for one control, and the method already uses DataGridView1 directly in other places, so direct access makes it consistent.

The edge case to watch is the position of the null reset. `_with12` was assigned only inside the inner guard but reset outside it. Since the variable disappears, nothing about that path changes. `RefrTotal()` still runs whenever `AddMode` is at least 1. The `Rows.Count - 1` comparison against `e.RowIndex` is unchanged; it just reads the count from the grid field instead of the alias. For dt1, I still need to check that `getdata` always returns a table and never null. If it could return null, the pre-built table wouldn't have helped anyway, because the assignment overwrites it before `dt1.Rows.Count` is read. I also need to check whether any later code in that method relies on the table being named "RptTable", for example as a report data source name. The overwrite already discards that name, so behavior there doesn't change.

Nothing outside these methods refers to the locals, so no other code needs to change. I'll scan the rest of the file for other `_withN` aliases. Cleaning those up is separate work, though, and I'll leave them alone here.

A test should confirm that pressing F2 on an empty grid does nothing. On column 1 or 3 it should write the HelpShow result into the current row and return focus to the grid. In add mode, entering "?" in column 1 or 3 should trigger the help, an unknown non-blank code should show "Invalid Code, please enter a valid one!" and beep, and totals should refresh after each edit. The report query should return the same rows as before.